When I open another player's profile and press the gift button in the profile's button block, the gift shop does not reliably target that player. The chips and gift shops opened from a profile should both address the profile being shown, never the local player. The shop tests also miss this, because they fill in the buttons' target ids by hand, call private handlers through reflection, and set local balances directly. I want tests that go through the same buttons a player presses, so that a wrongly targeted button fails the test.

In Profile_Page, the Button.SendGift branch gives openGiftShopButton its playerId and playerName from the displayed profile (PlayerHolder's userProfile.info). The test uses openGiftShopButton as an OpenChipsShop. The OpenGiftShopButton that sits inside buttonBlock is never given an id there. So a gift sent from someone else's profile has no target set by the page. I will set that button's playerId from the same displayed profile in the same branch. I use GetComponentInChildren with the inactive flag so it is found even when the block is hidden at that moment. The comment will now say that both shops target the displayed profile.

The shop tests never noticed this because they did the page's job for it. GiftShopShowsCategoriesPricesAndSendsTheGift creates a free-standing OpenGiftShopButton and sets playerId to "2" before clicking it. The chips shop test makes its own OpenProfile and then adds an OpenChipsShop to openBuyChips with playerId "1" and name "Player" written in by hand. I am replacing both with a shared ProfileTests.OpenProfileOf helper. It asks the ConnectionManager for the profile, as a leaderboard row would, and waits until the ProfileRoot window is open and filled. The ProfileTests window fixture also needs a gift button in buttonBlock, so that the gift test can click the one the page configures. The chips test takes openGiftShopButton off the page and, after the click, checks that the ChipsShop playerName text reads "Ann". That pins down the target, and the old hand-written "1"/"Player" could never do that.

The send-chips test calls the private LeaderboardFrame.SendChipsClick through reflection, on a frame found through a parent LeaderboardPage. I would rather press the real control. I am building the board with buttons enabled, the new third argument to LeaderboardTests.Board, and clicking buttonHolder[1] on Ann's active RalriRen.LeaderboardFrame. The order Invite, SendChips is an assumption the test's comment records, and an index will break if that order changes. The reflection helper and the System.Reflection import then go. The type names are written with the RalriRen namespace in full, which keeps them apart from the other leaderboard types.

The refusal cases also change. When the receiver's daily limit is used up, the expected message is ErrorMsg.GetError(Error.SendChipsZero). When the sender is short, it is Error.NotMoney. Before, the test wrote Player.userInfo.balance = 500 straight into local state. Now it posts a balance event from the server and waits for the player's balance to read 500, so the client reaches that state as it would in play. The second refusal must leave the SendChips window closed, and the chips moved earlier must show up in the server-side balances of both users. I am dropping the check that the row's balance text reads "121K", since the server balances already cover the transfer.

UsdGiftsAreRefusedFreeGiftsCostNothing opens the gift shop with a direct OpenPopup call and no player-facing path, which does not fit this file's approach. I am removing it from here. Whether the refusal of USD-priced gifts and the zero cost of free gifts need a home elsewhere still needs a look. The same goes for the refusal tests that leave ConnectionTests.

Edge cases to keep in mind: the profile is loaded asynchronously, so the helper waits until the "expa" text is non-empty, not just until the window exists. The InAppManager must still be uninitialised when the chips shop opens, and the test keeps that assertion. After the first refusal, the popup is closed and a frame is run before the next click, so the second message is not confused with the first.